The panel-interop types have moved into the BrasaNo namespace, and the Pelbeza.Interop.Panel and SkInteropPanel names are no longer the right reference for them. This user control still uses the old imports and cast, so it fails to compile. It should build against BrasaNo like the other UI controls being updated.

Right now this control imports Pelbeza.Interop.Panel and SyreLix.Dal. When the user picks a panel in frmAddPanel_p and the key matches _bytePanelId, it calls PanelManager.currentPanel.UpdatePanel with the stored PanelType cast to SkInteropPanel.DsConfig.PanelType. The file never declares an SkInteropPanel alias; a sibling control does, through a using alias of Pelbeza.Interop.Panel. Since the panel types now live in BrasaNo, I'll change the imports to BrasaNo and write the cast as BrasaNo.DsConfig.PanelType. That matches how the other controls are being updated, so the codebase ends up with one spelling.

I could add a local alias so that SkInteropPanel points at BrasaNo. I won't, because that keeps the stale name alive. I'm also dropping the SyreLix.Dal import along with the Pelbeza one, so I need to check that nothing else in the file depends on it. The call only compiles if UpdatePanel's third parameter takes BrasaNo's PanelType. The check that matters is that the file builds and that choosing a panel still updates it with the same type value as before.